The date holder in the formatter package marks a missing day, month or year with a bare -1 literal, repeated in the field initialisers, the setters and every presence check. Elsewhere, the parsing controls compare "no value" against CJFmtObject.NULL_INT. That means the "absent" marker is defined in two places that could drift apart. I want the date holder to use the same shared marker as the rest of the formatter, so that emptiness means the same thing everywhere. Behaviour must stay exactly as it is today: ranges, return values and the empty or complete checks.

Right now pDay, pMonth and pYear start at -1. setDay keeps only 1..31, setMonth keeps only 1..12, and setYear keeps any value of zero or more. Any other input stores -1, and each setter returns whether the stored value differs from -1. hasDay, hasMonth and hasYear test against -1. isEmpty requires all three to equal -1. The completeness check at the top requires none of them to be -1. The sentinel works, but it is a magic number. The controls that feed this class already test str2Int results against CJFmtObject.NULL_INT, so the two ideas of "no value" are tied together only by convention.

I am replacing each -1 sentinel with NULL_INT and leaving the range tests exactly as they are. I use the unqualified name because this class probably sees the constant through CJFmtObject; I still need to confirm that inheritance, or qualify the name. The field initialisers need NULL_INT to be a constant or static member, which I also need to check. I considered adding a local constant to this class instead, but that would keep two definitions of "absent" and not solve anything.

The point that matters most is that NULL_INT must actually be -1. If it were some other value, the results of the setters and the presence checks would change. The comments that say values are "cleared to -1" would also become wrong. If it turns out to differ, those comments need rewording. The X3NULL_* constants and the isX3DateNull path are a separate sentinel for X3's null date and stay untouched.

Alongside this, I am making a small tidy-up in the control code. Comparisons such as aPreviousEmpty != false and aCheckCase == false become plain boolean tests with the same meaning. Tests should pin down the following. A fresh instance is empty and not complete. setDay(0) and setDay(32) return false and leave hasDay false, while setDay(31) is kept even without a month. setMonth(0) and setMonth(13) are rejected. setYear(0) is accepted and a negative year is rejected. Setting all three valid parts makes the object complete and non-empty. Clearing one part afterwards makes it incomplete but not empty.